The in-match end-to-end test checks shooting, switching weapons and taking hits, but it never checks reloading or that the match countdown is running. A regression in either could ship unnoticed. The test should prove that reloading after firing restores a full magazine and that the HUD timer is counting down.

The match test currently enters a match and checks several things: the CONFIG write, that a SHOOT write happened, that `lastShootAt` is set on player 1, and that `IngameHud/currentAmmo` has dropped below 30. After that it swipes the weapon animator to switch to the handgun. Nothing covers the reload button, and nothing checks `IngameHud/timer`. I'm adding both to this existing flow rather than writing a separate test. The ammo is already below 30 at that point, so a reload has a real effect to observe.

The reload is driven the same way a player does it: mouse down and then mouse up on `IngameHud/reloading`'s HudButton, followed by a two-second wait. I expect the ammo text to read "030", so the assertion also pins down the zero-padded format. For the timer, I assert only that it starts with "09:", which shows the countdown has begun without depending on the exact seconds. The test name should also be updated to mention reloading.